A window test still writes the collected dialog messages to a hard-coded file in a scratch temp folder before it asserts they are empty. This leftover debugging step should go: the test should only check that no messages appeared, without depending on that folder or leaving files behind.

In WindowTests, after the forms are opened and the about handler is removed from DriverHost.Dialogs.FormHandlers, the test calls IO.File.WriteAllLines on "/tmp/scratch/msgs.txt" with DriverHost.Dialogs.Messages. Only then does it run Assert.Empty on the same collection. The write is a dump for inspecting messages by hand. It is not part of what the test checks. It also depends on that directory existing, so on a machine without it the test probably throws before reaching the assertion and fails for the wrong reason.

I am dropping the line rather than guarding it or moving the path somewhere configurable. If messages do show up, Assert.Empty should report the collection, which is enough to diagnose. The new DiagnosticsTests read DriverHost.Dialogs.Messages directly in their asserts too. Nothing else in this file needs to change. The test should still pin down that the message list is empty and that each named form in the loop behaves as before.